The data-access layer is full of typos and names that say nothing, and they make the code hard to read and to call. The attendee name search is spelled `grtByNameSearch`, and the date-range filter is `getAlledeesByDateRange`. Callers have to type these misspellings, and nobody finds them by searching for "get" or "Attendees". Inside the Dapper multi-mapping lambdas the working variable is `d1` or `es1`, so it is unclear what it holds. Some methods also copy a result into a throwaway variable only to return it. I want correctly spelled public method names and clearer local names, with no change in behaviour.

The attendee data class has two overloads of `grtByNameSearch`: one takes first and last name, the other also takes a connection string. It also has `getAlledeesByDateRange`, which filters by department, tag, active flag, sort column, order and an optional date range. Both names are plain misspellings of what the methods do. The public surface should read `getByNameSearch` and `getAttendeesByDateRange`, in line with the `get…` convention the class already uses. Renaming a public static method breaks every caller. So I will update the WPF code-behind that calls `tblAttendee.getAlledeesByDateRange` with named arguments for `isActive`, `sortByColumn`, `orderBy`, `fromDate` and `toDate`. I still need to search the rest of the solution for any uses of `grtByNameSearch` and fix those in the same pass.

The two Dapper `Query<clsAttendee, clsAttendeeTag, clsDepartment, clsAttendee>` lambdas fold joined rows into a dictionary keyed on `e.ID`. The local that holds the canonical attendee is called `d1`. That is doubly confusing because the department parameter in the same lambda is `d`, so `d1` reads as "another department". I'll rename it `existingAttendee`. It names the value pulled from, or just added to, `lookup`, and each tag row is appended to that value's `AttendeeTags`. The logic stays as it is. The first row for an ID copies `d.Name` into `DepartmentName` when a department is present, later rows only add tags, and the method returns `lookup.Values`. The event schedule class has the same pattern with `es1`, and I'll rename that to `existingEventSchedule` for consistency.

In the schedule methods the result of `connection.Query` is assigned to `multipleResult`. The real output is the lookup dictionary, so that variable is dead. I'll drop the assignment and keep the call. The call still has to run for its side effect of filling `lookup`, so it must not be removed. I also need to check that `Query` still enumerates eagerly. With Dapper's default buffered mode it does, and none of these calls pass `buffered: false`, so dropping the variable doesn't change when the mapping runs.

Several methods do `var result = …; return result;` or build a `List<clsAttendee> headers` and then return it. I'll return the expression directly. The `using` block still disposes the connection after the `ToList()` or `FirstOrDefault()` materialises the result, so no open reader or connection leaks out.

While I'm working through these files I'll fix the other misspellings I meet. In the attendance save, `transcation` becomes `transaction`. It is a local, so only the three uses within that block change. In the update overloads, the parameter `evetAttendance` becomes `eventAttendance`. Parameter names are visible to callers who use named arguments, so I'll check that no call site passes `evetAttendance:` by name. I'll leave the `clsEventGuestAttendence` type name alone, because renaming a type touches much more than this cleanup.

No behaviour should change, so the tests should pin the current outputs. Name search in both overloads should return the same attendees as before. The date-range query should still group multiple tag rows under one attendee and set `DepartmentName` only when a department row is joined. The schedule joins should still yield one entry per schedule ID with the event fields copied over. A build of the whole solution is the main check that every renamed call site is caught.